Frames reach the YOLO segmentation step in varying sizes. If the preprocessing for Ultralytics YOLO models keeps its input buffer between calls, a frame smaller than the model input that follows a larger frame could carry stale pixels from the earlier frame into inference, which would corrupt detections silently. I want a regression test that pins down the behaviour: after a large image, the input built for a smaller image must contain no pixel of the large one. Nothing in the suite guards this today.

I'm not changing UltralyticsYolo itself. I only want to pin the behaviour of PreProcess when images of different sizes arrive one after another. I suspect the input tensor is reused across calls, but that still needs a look. Reuse is only correct if every element that the new image doesn't cover is reset. A test that calls PreProcess once would never catch a leftover, so the test has to call it twice on the same instance.

To build a real UltralyticsYolo I need a real InferenceSession so that InputMetadata and OutputMetadata are genuine. I'll write a tiny ONNX graph with the existing Value and Constant helpers. Its input is "images" of 1×3×8×8, and its output "output0" of 1×5×1 is a constant, so no real weights are needed. Opset 13 and IR version 8 keep the model loadable. I construct the wrapper with 0.5f and 0, as the test needs nothing beyond construction. The model file goes into the test's _folder, which Dispose presumably cleans up.

The scenario is an 8×8 bitmap erased to white, then a 4×4 bitmap erased to black. I assert that element [0, 0, 7, 7], the bottom-right of the first channel, is 0. White would leave a non-zero value there. Depending on how the small image is placed, that corner holds either padding or scaled black. The expected 0 assumes padding is written as zero. If the letterbox fill turns out to be non-zero, the assertion needs revisiting rather than the code bending to it. One channel and one corner is enough, because that is exactly where stale data would survive.